After the selected object option is pruned or replaced, the labels are redrawn with the old option rather than the one now in effect. Also, when falling back to a default option, the option being left can be picked again. Both should reflect the option actually selected.

In the first handler, `RefreshSelection(uidoc)` runs first, and if it returns true, `RefreshLabels(doc, SelOpt)` follows. But `RefreshSelection` prunes options and may change which option is selected, so the local `SelOpt` is probably stale by then. I'll pass the live value, `ExtApp.thisApp.SelObjectOpt.SelOpt`, so the labels match what the selection ended up as. I keep the existing guard, which skips the redraw when no option survives and the window is already closed.

In the second handler, after the transaction commits, the default is the first entry in `Opts` with a null or empty `Rule`. If the current `SelOpt` itself has an empty rule, it can be chosen again, so the fallback does nothing. Adding `TmpOpt != SelOpt` to the filter fixes that. This is a reference comparison, which is what we want here. If `SelOpt` was the only rule-less option, `OptList` is now empty, so I still need to check that the code after it handles an empty list. Tests should cover both cases: the labels use the pruned selection, and the fallback never returns the option being left.